The column footing splitting check computes the rebar design yield with the wrong steel partial safety factor, so its utilization does not match a hand calculation to SIA 262 Annex A. It should use the reinforcement design yield, so that ULS splitting results are correct.

The splitting calculation gets the rebar design yield from `ReinforcementMaterial.Get_f_yd`, passing `steelPartialSafetyFactor.SGZ`. It then divides T_Ed,x by the resisting force: bar area, times that yield, times 2, times the number of bars over the smallest hx. The yield is a direct factor in the denominator, so the wrong factor scales the whole utilization. The hand value that pins this check down is a 1000 kN compression on a 1.6 x 1.6 x 1.0 m footing with d 12 at 150 in B500B. It needs 434.78 MPa for f_yd and gives a utilization of 0.22879. I am fairly sure `SGZ` does not give that value for this ULS resistance. Reinforcement should use `gamma_r`.

The fix is the enum argument only. It is local to this call, and the rest of the formula stays as it is. The new footing test checks this value through both the splitting result and `DesignCalculations.Utilization`, to four decimals. Any other footing checks that call `Get_f_yd` with `SGZ` probably need a look too.